The native render target that hosts an external view cannot show any WPF content of its own. When the hosted view draws nothing, for example when there is no source yet, the area is just empty. That gives no cue to the user. We want to place WPF content, such as a "no source" placeholder, over the whole area of the render target, behind the hosted view. The placeholder should show wherever the view leaves the area blank.

RenderTarget derives from HwndHost. Today it only creates and destroys the native window through its _createWindow callback and hands back the handle. It has no WPF visual children, so callers cannot put anything behind the native view from XAML. I plan a dependency property named Content that holds a UIElement. It will be registered with AffectsArrange, so that swapping the content re-runs layout. In the change handler I remove the old element as both a visual child and a logical child. I add the new one the same way, so that inheritance, data binding and resource lookup work inside the placeholder. Wrapping the host in a Grid from outside would also put the content behind the view. Building it into the control keeps the pairing in one place and needs no extra container at each call site.

For WPF to walk the new child, I have to override VisualChildrenCount and GetVisualChild. The count is one when Content is set and zero otherwise, and any other index throws ArgumentOutOfRangeException. In ArrangeOverride I arrange the content over the full finalSize and then defer to the base, so the base still does its own arrange work. Whether the content needs measuring first, and whether it really shows through the native window's blank regions, still needs a look in practice. A test should cover that swapping or clearing Content leaves exactly one visual child or none, and that the child fills the target.